The basket command code has several locals that capture return values and are never read. Examples are the result of selecting the mother object, the value from basket.Compute in both the worker and the preview paths, the material-assignment flag, and the CommitChanges flag. The same happens in the undo/redo handlers, where the result of MoveNext/MovePrevious goes into a "dummy" variable. These produce unused-variable warnings and suggest the values are checked when they are not. The goal is to remove the noise and keep behaviour exactly the same.

Right now each of these calls stores its return value in a local (result, computed, assigned, commit, hasUpdated, dummy), and nothing afterwards reads that local. The code that follows already decides things by other means. The worker and preview paths look at basket.GeometryResult, not the value Compute returns. The undo/redo handlers look at undoRedoStack.Current after the move. The selection, material and commit results are dropped. So the locals do nothing, except that they produce compiler warnings and may make a reader think the failure cases are handled.

The simplest fix is to keep every call, since each has side effects, and only drop the assignment. I considered acting on the returned booleans instead, for example bailing out when CommitChanges or ApplyMaterial returns false. That would change behaviour and belongs in a separate, deliberate change. This one should be purely cosmetic. I am leaving the meshes local from CreateMeshes alone for now. It may also be unused, but I want to check that on its own. I also need to keep the call order, because the surrounding comments depend on it: the mother becomes the only selection before LoadRhinoPreSelectedGeometry, and render meshes are built before CommitChanges.

There is nothing new to test. What matters is that existing behaviour holds. Computing a basket and a preview should still store GeometryResult, or a null result on failure. Adding a new basket should still apply the default metal material. Undo/redo should still step the stack and return early when Current is null. A build with no new warnings is the main check.